The arena's SetGameSessionDataExtender cannot hand its loaded results to the shared GameSession in one step. It has the games, the bonus, the newer promotions repository from LoadPromotionsExtender and the SlotoClub model, and all four need to become the session's state. If promotions weren't loaded, the session's existing promotions should stay as they are.

GameSession already has separate setters: SetGames, SetBonus, SetPromotions and SetSlotoClubModel. SetPromotions takes the session's own PromotionsRepository, but the arena's loaders produce BRITEVEX.Promotions.Repository.PromotionsRepository, which is a different type. The extender probably calls a single SetState with what its loaders produced, so that call fails today. I'll add SetState to the partial GameSession. It calls the existing setters in order and wraps the newer repository with the new PromotionsRepository(newer) constructor. That constructor reads the promotions back into the older model and keeps the newer repository for its lookups, so LevelPromotionController's implicit conversion still gets the same instance back.

I keep the conversion inside the session rather than in the extender so the arena doesn't have to know about the older model. If promotions is null I skip SetPromotions entirely rather than wrapping null. Games, bonus and the SlotoClub model are passed through unchecked, just as the individual setters get them. A test should pin down that a null promotions argument leaves the previous Promotions untouched. It should also check that a non-null argument converts back to the same newer instance.